The XML doc summary for the email check is misplaced. It sits above a helper that shows a Validating handler's refusal, so IntelliSense and the docs attach the text about allowed email characters to the wrong member, and nothing documents the email validator itself. Attach the description to the email check.

The `''' <summary>` block that says only letters, digits, '-', '_', '@' and '.' are allowed, and that an empty string fails the pattern, comes right before the comment about Mono raising Validating again while the focus stays in the refused box. That comment introduces the refusal helper, the one that ends by queuing `mblnRefusing = False` through `BeginInvoke`. So the XML doc binds to that helper, and `IsValidEmail` has no summary. It probably drifted there when the refusal helper was inserted between the summary and the function.

The fix is to move the summary so it sits directly above `Public Function IsValidEmail`, and to leave the plain `'` comments on the refusal helper where they are. I'm not rewording the summary, because I haven't checked its claims against the body of `IsValidEmail`. Behaviour doesn't change, so no test is needed. A build with XML documentation output would show the summary moving to `IsValidEmail`.